Merging branches that share a name is slow when a branch appears many times. Each duplicate that is folded in triggers another full recursive merge of the growing sub-branch list. The result should stay identical, with that redundant work removed, so large trees merge quickly.

Right now, inside the loop over branches, MergeBranches walks brw's own position and the later positions for each branch brw. For every same-named subBrw it appends that branch's item infos and sub-branches to brw. It then immediately reassigns brw._subBranches to a recursive MergeBranches of the whole list. With k duplicates, the accumulated sub-branch list is re-merged k times, and each pass recurses into the subtree again. That cost grows badly on deep or heavily duplicated trees. Merging is idempotent over the combined list, so doing it only once, after all duplicates have been appended, should give the same set of merged sub-branches.

I'll track a local flag that is set whenever a duplicate is folded in. After the inner loop ends, I run MergeBranches once if the flag is set. A branch with no duplicates keeps its sub-branch list untouched, exactly as today. The later names check and skip logic stay as they are. The sibling merge routine in GarbeMex.Base has the same pattern, so it gets the matching change. A test should check that a tree where three or more same-named branches carry overlapping sub-branch names yields the same merged structure and item order as before.